In the fixed-distance 2 wizard, the controller view model that chooses the method and runs the states does not appear to share the fixed-distance model that the pages work on. Its states then wait on a model that the pages never drive. Each fixed-distance model also holds the interface box's port from the moment it is built. When the wizard switches to a method that uses a different model, such as Ixladex automatic, the old port is never released. I want the controller and the pages to use one and the same model, and I want the port freed whenever that model is not going to be used.

Today the constructor gets the controller view model from IoC as a FixedDistanceControllerViewModel and reads its fixed-distance-1 method type to pick the page sequence. Each staged builder then calls DetermineModelFromTachoType for itself and stores the result in _model: the plain builder, the Swedish radio-style builder and the Swedish non-radio-style builder all do this. So the model the pages are built over is a separate object from whatever model the IoC-resolved controller holds. The controller's states probably wait for progress from the pages of its method, but those pages report to a different model. Both models also have a comms helper. Going by the disposal changes in the model classes, each comms helper holds the interface box's port from the time it is constructed.

My fix is to build _model once in the constructor, right after the warning message is set and before the switch. I then construct the controller view model directly over that model instead of resolving it from IoC. After that, the method type that picks the pages, the model behind the pages and the model the controller watches are all the same instance. The staged builders stop building their own model and simply pass _model to WithModelOfType. I prefer this to having each builder hand its model to an already-resolved controller. The controller needs the model before the switch anyway, because the method type is read from it, so the model has to exist first.

The cost is that _model now exists on every path, including paths that never use it. The Ixladex automatic builder works with its own _ixladexModel, so it must dispose _model before it builds that one. Otherwise the comms helper keeps the port and the Ixladex model probably cannot open it. For that dispose to release anything, the model's DisposeOfManagedObjects has to dispose its comms helper, and that change belongs with the model classes. The FixedDistance1 wizard gets the same treatment, and its Dutch builder needs the same early dispose.

Some edge cases still need a look. DoHomeActionCleanup branches on the controller's method type and may dispose _model on some paths. I need to check that it does not dispose _model again after the Ixladex builder has already done so, or that a second dispose is harmless. I also need to check whether any other path in this class builds a different model and would leak the port the same way. The tachograph type is still read only once at construction, so building the model in the constructor does not change which model type gets picked.

A test should pin down three things. First, the controller view model's model is the same instance that the staged builders pass to the wizard. Second, on the Ixladex automatic path, _model is disposed before the Ixladex model is created. Third, disposing a fixed-distance model disposes its comms helper, so the port is released.